The scene tests carry numbered prefixes in their method names, such as J15_, J16_ and J22_ in DeviceTests. The same prefixes appear in the window and UI test classes, and some numbers repeat, for example two J4_ tests and several J5_ tests. These prefixes add noise to test reports and say nothing about what a test checks. They also force renumbering whenever tests are added or moved. The test names should read as plain descriptions of behaviour, so they stay stable and readable on their own. No test should change what it asserts.

Every test in DeviceTests is named with a J-number prefix followed by a behaviour phrase: J15_TheDeviceIsOpenedWhenPlugged through J22_AFirmwareUpdate. The part after the underscore already describes the behaviour. The prefix looks like a cross-reference to some ordering or list, but it is unclear what it points to. It does not even keep numbers unique: UiTests has two J4_ methods and four J5_ methods. WindowsTests jumps from J12 to J23. So the numbers carry no reliable meaning, and keeping them means maintaining a scheme nobody can check.

I could renumber everything consistently, or move the grouping into NUnit categories. Renumbering keeps the maintenance burden. Categories would add attributes for a grouping nobody seems to filter on. The simplest choice is to drop the prefix and keep the descriptive remainder as the full name. The bodies stay untouched, including the calls to XbsDevice.xbs_set_pid_offset, gapi.OnSetMouseXY, OnSearchFirmware and the rest, so behaviour cannot drift.

I need to make sure no collisions appear once prefixes go. In DeviceTests the eight remainders are all distinct. The repeated J4_ and J5_ entries in UiTests already have different suffixes, so they stay distinct too. The renames must cover DeviceTests, WindowsTests and UiTests together so the convention is uniform. I also need to check whether any test filter, CI script or playlist selects tests by the J-prefixed names. That still needs a look, and anything that matches on those names would need updating alongside.

No new test is needed since nothing functional changes. The check is that the suite compiles and runs the same number of tests with the same outcomes. Each renamed method keeps its [Test] attribute, so discovery is unaffected. Ordering could matter if any test relied on alphabetical execution implied by the numbers. The J-prefixes did not sort numerically anyway (J15 before J2 lexically), so that is probably not a real dependency. Still, SceneTest setup should isolate each test, and I would confirm that by running the classes in isolation.